The order-by expression on the fine-tuned model and foundational data subscriptions only accepts a single key, sorted ascending. Writing something like "name desc" or "created, name" fails, so users cannot get newest-first listings or break ties on a second field. Both endpoints should accept the usual dynamic order-by syntax: several comma-separated keys, each optionally ascending or descending. A malformed expression should still be rejected when the subscription is set up, not later when rows arrive. Rows with equal keys should keep the service's order.

Right now both subscription methods take `orderby_expression` and turn it into a lambda with `DynamicExpression.ParseLambda(typeof(T), typeof(object), ...)`, compile it to `Func<T, object>`, and later call `x.OrderBy(xx => odel(xx))` inside the observable's `Select`. That parses the text as one expression that yields one value. It cannot handle a direction keyword or a comma-separated list, because those belong to ordering syntax, not expression syntax. So "name desc" or "a, b" is a parse error, and every sort is ascending on a single key.

The Dynamic LINQ library already understands the full ordering grammar through its string `OrderBy` extension on `IQueryable`. I'll change `odel` from a key selector to a function that takes the whole `IEnumerable<T>` and returns it sorted: `x => x.AsQueryable().OrderBy(orderby_expression)`. I could instead split the string on commas and parse each piece myself, building `OrderBy`/`ThenBy` chains. That would copy the library's grammar and drift from it. The downstream `Select` then becomes `odel(x).Take(x.Count())`. That keeps the existing `Take`, and with it the existing double enumeration of `x`, which I'm not changing here.

The catch is timing. The old code parsed inside the `if`, so a bad expression threw immediately to the caller. The new lambda only parses when an update flows through, which would push the error into the observable pipeline. To keep early validation I'll run the ordering once against `Enumerable.Empty<T>().AsQueryable()` inside the `if` and discard the result. That forces the parse and throws synchronously. The cost is that the string is parsed again on every update. The library probably caches some of that work, but even if not, it is small next to formatting the rows.

On stability: an `AsQueryable()` over an in-memory sequence runs through `EnumerableQuery`, which should end up in `Enumerable.OrderBy`/`ThenBy`. Those are stable, so the comment about equal keys keeping the service's order should still hold. I'd confirm that in a test rather than assume it. Both methods need the same edit: the fine-tuned model one and the foundational data one. The where-clause handling stays as it is. The string `OrderBy` extension lives in `System.Linq.Dynamic`. The code already refers to `System.Linq.Dynamic.DynamicExpression` by its full name, so I need to check that the namespace is actually imported. Otherwise `OrderBy(string)` won't bind, or could bind to something unexpected.

Tests should cover several things. A descending key reverses the order. Two keys sort by the first and break ties with the second. Mixed directions like "a desc, b" behave correctly. Rows whose keys are all equal come out in the service's order. A malformed expression throws when the subscription method is called, before any update is emitted. An empty or null expression leaves the sequence unsorted, as before.